In the robot manager web GUI, selecting a different device in the devices list does not update the displayed device image. The picture stays on whatever it showed before. The image should follow the current selection every time it changes, so users see the device they actually picked.

DevicesViewCurrentChanged runs whenever the current item of the devices view moves. It walks the devices and sets IsSelected only where the flag differs, so only the entity behind the current item ends up marked. The view model exposes a SelectedDeviceImage property that the view binds to. That property is probably computed from the selected device and has no setter that raises change notification itself. Nothing tells the binding to re-read it, so the image goes stale. The fix I'm going with is to raise OnPropertyChanged("SelectedDeviceImage") at the end of the handler. The other option is to have each device's IsSelected setter bubble up to the view model, but that would fire once per changed device instead of once per selection change.

One thing I still need to check is how the handler treats a null current item. The comment says it leaves every flag as it is. I need to confirm whether the notification is also reached on that path, which depends on how the early exit is written. A test should move the current item and assert that exactly one PropertyChanged event arrives for SelectedDeviceImage, with the new device's image returned. I'll also update the summary comment to mention the announcement.